The config class in the Wings mod is hard to read. It spells out full namespaces inline, such as System.Linq.Enumerable.Select(...), System.Collections.Generic.Dictionary, HarmonyLib.AccessTools and UnityEngine.Vector3/Color/ColorUtility. It also exposes the Looks section name as a public constant that only feeds a private one.

I want the file tidied into ordinary C# style: namespaces imported at the top, LINQ called as extension methods, and the Looks section name kept private like the other section names. Behaviour must stay exactly the same. Section and key names, acceptable wing-type values, config migration and vector parsing must not change, so existing user config files load as before.

Right now the config class imports only BepInEx.Configuration, Jotunn.Extensions, Jotunn.Managers, System and System.Globalization. Everything else is written out in full at the point of use. The WingType acceptable values call System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Select over WingTypes.All. Both migration guards read the OrphanedEntries property through HarmonyLib.AccessTools and cast to a fully spelled System.Collections.Generic.Dictionary. The flight migration loops with a fully qualified KeyValuePair. The colour migration uses UnityEngine.ColorUtility and UnityEngine.Color. ParseVector takes and returns UnityEngine.Vector3, and Describe uses the static Enumerable.Select form again. The code works, but the noise hides what each line does.

The section names are also uneven. General, Flight and Debug are private constants. Looks is declared as a public constant, LooksSectionName, and then aliased into the private LookSection. The public one looks like a leftover from when something outside this class needed the name. I plan to inline the string "3 - Looks" into LookSection and drop the public constant. Before I do that I need to search the project for any remaining use of LooksSectionName. If something still references it, removing it breaks the build, and I would have to keep it or repoint the caller. The string value itself must not change. BepInEx keys config entries by section and key, and the migration code builds a ConfigDefinition from LookSection and "WingColor" to find orphaned colour values. Changing the text would silently orphan every user's looks settings.

The cleanup itself is mechanical. I add using directives for HarmonyLib, System.Collections.Generic, System.Linq and UnityEngine, then shorten each qualified name. The static Enumerable calls become WingTypes.All.Select(t => t.Id).ToArray() and WingTypes.All.Select(...) inside string.Join. These compile to the same calls, so the order of acceptable values and the Describe output stay as they are. I prefer full imports over using aliases for individual types because the whole file uses these namespaces freely, and aliases would just move the noise to the top of the file.

The real risk in adding namespace imports is name ambiguity. UnityEngine and System both define types such as Random and Object. If the file uses either name unqualified anywhere, the compiler will call it ambiguous, so I should check the parts of the file I am not editing. HarmonyLib brings in a type named Priority. The config only touches t.Priority as a member of a wing type, which is member access, so it should not clash, but the build will confirm that. The WingType name is already both a static property and a type in this file, and the new imports do not affect that.

Nothing else should need to change as long as LooksSectionName has no other callers. ParseVector keeps the same signature once Vector3 is resolved through the import. Any caller passing UnityEngine.Vector3 is unaffected because it is the same type.

For tests, I want to confirm that the bound config entries still sit under "1 - General", "2 - Flight", "3 - Looks" and "9 - Debug". The WingType acceptable value list should still match the ids in WingTypes.All, in the same order. A config file containing an orphaned Looks WingColor entry should still be migrated into the highest-priority type's colour. ParseVector should still return the fallback for input that does not have three components, or that fails to parse, and should return the parsed vector otherwise. A build with no new warnings or ambiguity errors is the other check.